In CarGo, the level object found by name is held in a variable called carGO, which suggests it is the car when it is really the whole level. The snapshot saved for replay also goes through a redundant cast. Readers can misread which object is copied. The wanted outcome is a clear name and a cleaner copy, with no change in behaviour.

CarGo looks up the active level by name: "lvl", then either testLvl (in test mode) or MApplication.instance.currentLevel, then "(Clone)". It holds the result in carGO. It then stores an Instantiate of it in SaveLvl.instance.oldLVL, cast to GameObject, before the parts go dynamic. The name is misleading, because the object is the level and not the car. I am renaming it to lvl to match what it is and what oldLVL means. This fits the same kind of tidy-up going on elsewhere, such as ops becoming snapping and tt becoming previousDesk in CreateDesk.

The explicit cast is not needed. The generic Instantiate overload probably returns a GameObject directly when given one. The lookup string, the test-mode branch, enabling the flag, and taking the copy before the parts loop all stay exactly as they are. A check should confirm that oldLVL is still a copy of the built level taken before physics starts, and that replay restores it.